Several local variables in the transfer scout screen's sorting code have misleading names. A bool from a lookup is called `button`, a single list element is called `players`, and the token-price comparer uses `myMar`/`otherMar` for prices and `myPrice`/`otherPrice` for market values. Please rename them to say what they hold, so the sorting code is easier to read and review. Behaviour must stay exactly the same.

In `PreSortAfterGetTransferPlayers`, the result of `PlayerData.TryFindButtonType` is stored in a variable named `button`. It is the try-method's return value, not a button. The real button comes out through `sortButton`, so I'll call the return value `found`. In the loop that reorders `playerNodes` by sibling index, `players` holds one `playerList[i]`, so `player` fits. In `CustomTokenPriceComparer`, the first pair holds `TokenPrice` but is named like a market value. The fallback pair holds `MarketValue` but is named "price". The names are swapped against their meaning, and that invites mistakes whenever someone edits the tie-break. I'll rename them to `myTokenPrice`/`otherTokenPrice` and `myMarketValue`/`otherMarketValue`.

These are pure local renames, with no signature or field changes, so no callers need touching. The `int` and `decimal` types and the comparison order stay as they are. `found` is still not read after assignment, and I'm leaving that alone rather than changing control flow in a rename pass. The same kind of cleanup is happening in a few other classes alongside this one. I need to make sure each new name doesn't clash with another local in the same scope. The useful test is behavioural: ordering by token price with ties broken by market value, and sibling order following `playerList`, should be identical before and after.